TCP mode in the simulator does not behave reliably across connections. When a client disconnects from a listening simulator, the form should go back to a usable listening state and then accept the next client. After the user disconnects, connecting again should work. Heartbeats configured for TCP should reach the connected peer while the line is idle. They matter because devices depend on them to detect a live link. A CAN transmit row loaded from a simulator file should keep its notes. Tests should cover each of these cases so they do not break again.

Two paths in the form look wrong in TCP mode. First, the heartbeat timer's Elapsed handler sends the heartbeat message through mCommunicationsHandler2. When Heartbeat_Message_Timeout is set, it also sets QueueSendsUntilReponse on that same handler. The TCP modes run on mCommunicationsHandler1, which the tests also watch through PortsAlreadyOpen. So the heartbeat probably goes to a handler that has no open link, and the peer never sees it. Second, in the connection-event switch, the failed-connection case resets the Send and Repeat buttons, the connect, new and open toolbar items, the disconnect button and the sequence Play and Stop buttons. It then calls the script's disconnection event. The disconnection case only calls SetConnectDisconnectReadonlys(false), so the toolbar and send controls keep whatever state they had before the client left.

For the heartbeat, I will point both the send and the queue flag at mCommunicationsHandler1, the handler the TCP modes use. Sending through both handlers would be a guess. Handler2 probably serves some other arrangement, and a send on a closed handler would at best do nothing. For the disconnect case, I will not copy the block of resets into a second place. Instead I will move it into one method, ShowDisconnected. That method puts the controls into the disconnected state and tells the script, and both cases call it. The failed-connect case then still reports itself to scripts as a disconnection, as its comment says.

The hard edge case is a listener whose client leaves. The form has to look disconnected for that connection, but it then starts listening again, so the disconnect button must end up enabled while PortsAlreadyOpen is false. I still need to check what happens after the delegate-removal comment in the disconnected case. The re-listen path there must run after ShowDisconnected and leave the form listening, not idle. A user disconnect must still leave connect enabled and disconnect disabled. Connecting again after that must listen again.

The test fixture needs to change as well. Right now it only forces the window handle. Timers such as the heartbeat timer are probably wired up in MainForm_Load, so the fixture should call MainForm_Load too. That brings in LoadDesktopLayout. Load should skip it when a layout was already given with /d:, so that a layout chosen on the command line is kept.

For tests, I will add a separate class in the WinForms collection. It starts a new TCP_Listen simulator on Link.FreeTcpPort. Connection events come from the link's threads and wait on the form's thread, so the tests must pump messages with Application.DoEvents until a condition holds, within a bounded time. The first test connects and drops two clients in turn. After each one it checks that the form is listening again. It then disconnects, checks that connect is enabled and disconnect is not, and reconnects. The second test enables a heartbeat repeating every 200 ms and sends "X" through CommunicationsFormSend. It expects the peer to read "X\rHB", which shows the heartbeat going out on the same link as the normal send. The carriage return is probably the terminator that the send path adds.

I will also extend the existing simulator-file load test. A CAN transmit row saved with Notes "start" should come back with both its MessageId and its Notes, so the test checks notes on load as well.